Preset files saved with an upper- or mixed-case extension, such as ".SNAGPRESETS", are not imported as presets, because the extension check is case-sensitive. Presets saved through SavePresets can also end up somewhere other than where LoadPresets reads them, so they appear to vanish. Imports should accept the extension in any letter case, and saved presets should load back reliably.

In the import loop, the extension from Path.GetExtension is compared with "." + Constants.PresetsFileExtension using a plain ==. That comparison is case-sensitive, so a file named with capital letters misses the XML import path. On Windows the user sees no difference between the cases, so I want string.Equals with StringComparison.OrdinalIgnoreCase. Ordinal avoids culture quirks, which suits a fixed ASCII extension. The presets importer in another file has the same check and needs the same fix, along with its doc comment. SavePresets builds its path as _appDataLocalDir + Constants.PresetsXmlFileName, which only matches the file LoadPresets reads when the directory string ends with a separator. Path.Combine, which LoadPresets already uses, removes that dependency.

While I'm here, both GetFileNameForSavingPresets methods create a SaveFileDialog without disposing it. A using declaration fixes that. A test should import a mixed-case ".SnagPresets" file and check it goes through XML import. Another test should save presets with a directory that has no trailing separator and then load them back.